In the mail merge setup window, picking Google, Yahoo, Outlook, a flat file or a TPS 2.1 or 2.3 file as the contact source only reloads the window. Nothing lets me choose or preview the contacts from that source. The wanted behaviour is that picking one of these sources opens its usual import screen, so I can see and pick the contacts to merge, without adding them to my address book. Also, when I use Select from Group, the chosen contacts should show as selected in the contacts grid. Right now they don't, so I can't tell what will be merged.

Today OnContactSourceChanged compares the selected ContactSources value with ViewModel.ContactSourceType and, when they differ, calls Reinitialize with it. The guard exists because Reinitialize sets the selection again, so the same source is not loaded twice. For an external source nothing gathers the contacts first, so there is nothing useful to reload. The import screens already exist behind ContactsViewModel, which takes a ContactImportMethod. I plan to reuse them instead of building a second importer for mail merge. The constructor's last argument, passed as false here, is probably the switch that keeps imported contacts out of the address book. I should confirm that in ContactsViewModel.

I'll map each importable ContactSources value to its ContactImportMethod in a static dictionary. Note that TPS2Dot1 maps to TPS21. Sources missing from the map skip the dialog and only reinitialize, as they do now. WindowService.ShowDialog is modal, so Reinitialize runs after the import screen closes. That only works if the preview leaves its contacts where Reinitialize reads them, and I still need to check this. If the user cancels the import, Reinitialize still runs for the new source. The result should be an empty list, not a crash.

The second need is grid selection. DataGrid.SelectedItems can't be bound, so the view has to react in code. I'll subscribe to the view model's PropertyChanged when the DataContext is set, and handle "SelectedContacts" by replacing the grid's selection. The grid's own selection changes probably write back into SelectedContacts. To avoid a loop, I do nothing when the selection already matches in the same order. I only add contacts that are actually among the grid's Items, and I copy them to a list before adding them to SelectedItems. The handler subscribes on every DataContextChanged and never unsubscribes. It also assumes ViewModel isn't null at that point, so I should check how the window's data context is set.

Tests belong on the view-model side: Select from Group should produce the right SelectedContacts, and each importable source should map to its import method. The grid sync and the modal dialog are UI behaviour I'll check by hand. I'll confirm that a group selection appears in the grid and that an import done in preview mode doesn't show up in the address book afterwards.